A Register cannot be handed to a new owner when its current owner is a register group. The Owner setter and SetToSnapShot throw "already owned" exactly when they should allow it, so re-parenting within groups breaks. Reassigning from a group, or setting a first owner, should succeed. Reassigning away from a non-group owner should still throw.

Today the Owner setter in Register first rejects a null value. It then throws InvalidCastException when this.owner as IRegisterGroup is not null. SetToSnapShot makes the same check before it assigns newOwner. That test is inverted. The case that should be refused is a register that already belongs to something that is not a register group, which is a real exclusive owner. A group owner is meant to be replaced. Under the current test a register owned by a group can never be re-homed, while one owned by any other object is silently taken over.

I am flipping both checks to this.owner != null && this.owner as IRegisterGroup == null. The null guard keeps a first-time assignment working. Tests should pin down four cases: an unowned register accepts an owner, a group-owned register accepts a new owner, a register owned by a non-group throws, and the null-value check still throws ArgumentNullException. The blank line in the constructor changes nothing. Callers that depended on the old behaviour probably need a look.